Duplicating a resource that has been renamed but not yet saved loses or breaks its pictures. The copy looks for them under the new, unsaved key, but on disk they are still stored under the old key. The duplicate should carry the same pictures the source shows in the editor.

When a resource is duplicated, each copied file is flagged Created and gets a picture. In both branches, when there is no pending picture change and when the file is newly added to the edit, that picture comes from LoadFilePictureFromFile(selectedKey, keyFilePair.Key). That call reads straight from storage under the selected key. If the source was just renamed through the resource-key edit, storage still holds its pictures under the original key, so the read probably returns nothing or fails. Renamed files would also be looked up under the wrong file key.

The form already has LoadFilePicture, which resolves edited resources and edited files back to their original keys. So I'll call it in both branches instead of copying that mapping here. Its fallback branch still passes resourceKey through unchanged, even when the resource itself is renamed but the file is untouched. That branch needs to map to editedResources(resourceKey).OriginalKey when an entry exists.

The test should rename a resource to hair02, leave the edit box, duplicate it, and apply. It should check that the copy's pictures load.